The automatic document generation manifest entity maps only `sequencia` and `numero`. Its grouping fields (grupo, empresa, filial, unidade, diferenciadornumero, serie) are untyped and never reach the database. Manifest rows should keep these values and be identified by the full document numbering context, not by sequence alone.

Today `gerardocumentoautomatico_manifesto` has a single key on `sequencia` and maps `numero`. Grupo, empresa, filial, unidade, diferenciadornumero and serie are declared as `object` and marked `[NotMapped]`. EF ignores them, so whatever is set on them never gets saved or loaded. A sequence can probably own manifests across several companies, branches and series, so `sequencia` alone cannot tell those rows apart. I'll type all of these as `int` and make the whole set a composite key, `sequencia` first and `numero` last. EF6 needs `Column(Order)` on each part of a composite key to know its order.

This only works if every column exists in the table as a non-nullable int. The schema or migration still needs a look. Any code that assigned to these `object` properties must now assign ints, and any lookup by `sequencia` alone has to supply the full key. Sibling entities get the same cleanup: the controle-emissão entity gains a key on (sequencia, tipodocumento), and `unidade` becomes `int?` where it can be missing. A test should save and reload a manifest and check that every key field round-trips. It should also check that two manifests with the same `sequencia` but different filial or serie can both exist.